The peak/trough scan over the volume profile is very hard to read. Its working variables have opaque names like NPVAA, NPVAB, CTA, CTP, CNA, CNP and Search, so anyone tuning peak strength or debugging a missed peak must first work out what each counter tracks. The value-area routine has the same problem in smaller form: a vague accumulator name, and a tick-size parameter that reads like the instrument's tick rather than the profile's row size. I want both routines to read clearly, with names that say what each value holds, and with exactly the same peaks and value area as today.

The scan walks the profile from MaxPrice down to MinPrice and reads each row's volume from PriceData, using zero for rows with no key. It switches between two phases, controlled by Search. In the peak phase, NPVAA holds the highest volume seen and NPVAB the lowest volume since then. CTA counts rows since that maximum and CTP rows since that minimum. CNA and CNP count rows in the current peak and valley stretches. A peak is recorded in Peaks once CTA reaches peakStrength and CNA exceeds twice peakStrength. The trough phase mirrors this logic around the minimum and hands control back once CTP and CNP meet the same thresholds. The logic is sound, but nothing in the names says any of this. Two of the existing comments already have to explain what the counters do.

I am going to rename rather than restructure. The two phases look symmetric, so folding them into one helper is tempting. They are not quite symmetric, though. The peak phase compares with greater-or-equal, so on a plateau the lowest equal row becomes the candidate, and the comment relies on that. The trough phase uses less-or-equal for a new low but strict greater-than for a new high. The counters also advance differently. In the peak phase, CNA increments on every row while CNP increments only when the row is not a new maximum. In the trough phase, CNP increments on every row while CNA resets to zero on a new low and otherwise increments. Merging the phases would make it easy to lose one of these details. A rename keeps every comparison, reset and sentinel exactly where it is.

The names I am choosing are peakPrice, maxVolume, minVolume, rowsSinceMax, rowsSinceMin, peakRows, valleyRows and searchPeak. I am also renaming priceValue to volume, because the value it holds is a volume, not a price. The sentinels stay as they are: double.MinValue and double.MaxValue, and the guards that stop a counter from advancing while a sentinel is still in place. When a peak is recorded, maxVolume resets to double.MinValue. When a trough completes, minVolume resets to double.MaxValue. Each name has to map to exactly one old variable, and the branches must not be reordered.

In SetValueArea, tmpValue becomes vaVolume, since it is the volume gathered into the value area so far, starting from the POC row's MaxVolume. The tickSize parameter becomes profileTickSize. The step here is the profile's row size, and the name should not suggest the instrument's own tick. RoundToTickSize still snaps every stepped price so that it matches the dictionary keys. The tie branch still adds both sides, and the one-sided branches run unchanged.

Everything I rename is a local except that parameter. Positional callers are unaffected, but I still need to search for any call that passes it by name, which would break. Nothing outside these two methods should need to change.

A test should show that the refactor is behaviour-neutral. I would run a few fixed profiles through both routines and check the results against what the current build produces: a clear single peak, two peaks separated by a valley, a flat plateau where the lower row must win, and a profile too short to satisfy peakRows > peakStrength * 2. For the value area, the fixtures should cover a tie between the up and down rows, a profile where one side runs out of keys, and a row size that is not exact in binary.